The licensing client asks the HTTP client factory for its named client with a hand-typed string. The comment right beside it warns that this name must match the one used at registration, or the factory silently returns a client with default settings. Keeping two copies of the same name invites drift that nothing would catch until requests misbehave. The client should take the name from the same place the registration does. A few methods also copy their awaited result into a local only to return it on the next line, which adds noise for no gain.

The constructor of `LicensingClient` calls `httpClientFactory.CreateClient` with the literal "Jalvivex.Licensing.ClientSDK". Its own comment explains the risk. `IHttpClientFactory` matches configuration by name, and a mismatch does not fail. It just hands back an unconfigured client, so the base address, handlers and other settings set at registration would be missing. Today the only thing keeping the two sides in step is that someone typed the same string twice. `ServiceCollectionExtensions.HttpClientName` already exists for this. I still want to confirm that the registration path passes that same constant to `AddHttpClient` and not a literal of its own. If it does, pointing the constructor at the constant makes the two sides agree by construction. The comment about matching stays, because it still explains why the name matters.

I prefer referencing the existing constant over adding a private one inside `LicensingClient`. A second constant would only move the duplication. Injecting a ready-made `HttpClient` would also work, but it changes the constructor's shape and how it is registered, which is more than this calls for.

While I'm in the file, three methods store an awaited value in a local and return it on the next line. They are the entitlements lookup (`response`), `ConfirmHubBindingAsync` (`signed`) and `ConfirmHubBindingsBatchAsync` (`signed`). Returning the awaited expression directly is equivalent, so I'll collapse each one. The behavior stays the same. The entitlements call keeps its `.ConfigureAwait(false)`. The two confirm methods still await `WrapAndVerifyAsync` with the same arguments, including `userAuthToken: null` and the cancellation token, and the same `ArgumentNullException` and `ArgumentException` guards. The methods stay `async`, so exceptions thrown after the guards still surface through the returned task as they do now. I'm not touching `BindHubAsync`, `ReleaseHubBindingAsync` or the rest of the file.

For tests, the useful one builds a real service collection through the SDK's registration extension. It then resolves `ILicensingClient` and checks that the resolved client carries the configured settings, such as the base address. A mock factory that asserts `CreateClient` receives `ServiceCollectionExtensions.HttpClientName` would also work, but the end-to-end check is what catches drift. The existing tests for entitlements and both confirm paths should pass unchanged, since their return values and exceptions do not change.